The test for sales orders pulled into an invoice only covers saving the invoice for the first time. It checks that the order's pending quantity drops from 10 to 6, and that cancelling and restoring the invoice gives it back and takes it again. Nothing checks what happens when a saved invoice's quantity is edited. Re-saving such an invoice must leave the order pending exactly what the edited invoice has not taken, not add the new quantity on top of the old one. GST and cancel/restore must follow the edited figures.

The test builds an order of 10 units at 100 and saves an invoice from it with is_new_mode=true. The order's balance_qty is then 6, so the invoice takes 4. Next it checks that the GST Output ledger for that voucher holds 48.000000. It then cancels the invoice, expecting 10, and restores it, expecting 6. Every step works on the first save. An update of an existing invoice is the path most likely to go wrong. If the save does not reverse the old link to the order before writing the new one, the order would probably drop by 4 plus 5, or keep the stale 6.

I will add an edit step to this same test instead of writing a separate one, since the setup is already here. I set the first item_detail line to qty 5 with amount and taxable of 500. I replace document_billing_charges with totals that agree: taxable 500, tax 60, bill value and bill amount 560. Then I save through SaveUpdate_Invoice with is_new_mode=false. The pending balance must come out at 5, which is 10 less the edited 5. Stale billing totals could hide a ledger mistake, which is why I give them matching values.

The later assertions move with the edit. The ledger check now runs after the update, so it expects 60.000000. That shows the edit rewrote the voucher's transaction rows rather than adding to them, because leftover rows from the first save would make the sum 108. Cancel must still bring the order back to 10. Restore must take the edited 5, leaving 5 rather than 6. The test's name should say the reduction follows the edit. If the server's update path does not reverse the earlier link, this test will show it, and I will need to look at that code next.